The garage tests check that the right things show up, but they never check that the wrong things stay hidden. Three gaps matter here. Pressing back from the character select screen could leave the arsenal showing over the main page. The Scout could show a parts progress counter it has no parts for. A weapon whose level requirement is not yet met could still show a buy price. Each of these should be pinned down, so that a UI regression which lets stale or invalid elements show fails a test.

In the page-opening loop, the test presses SelectCharacterScreen.OnPressBack and checks that hub.m_mainPage shows. It doesn't check that hub.m_arsenal went away, so a back press that stacks pages would still pass. I'm adding that negative check with the same page[0] message. The robot list test already reads the Titan's 4/10 progress from the printed m_progressCount lines. The Scout has no parts, so its SkinListItem's m_progressCount must not show. I fetch it through Example.Levels.Active by name, the same way the Titan item is fetched, and assert Shows is false.

For the weapon slot, after the machine gun check I call SelectSlotWeapon.OnClickVehicleList with index 2 and let a frame pass. I note in a comment that that is the minigun, which needs level 3. Then I find the WeaponInfo with FindObjectOfType and expect m_levelRequared to show and m_price not to. Checking both sides matters: checking only the price would pass even if the info panel never updated. I rely on the existing Shows helper rather than raw activeSelf. It probably accounts for parents being active as well, but that still needs a look. If the test data gives the Scout parts, or index 2 isn't the minigun, these checks will fail for reasons unrelated to the UI.